The title screen code is hard to follow in a couple of spots. The variable holding the randomly chosen text key for the daily reminder notification is named as if it were an audio clip. The back-key handler stores its popup check in a throwaway variable. Clean these up so readers aren't misled, with no change in behavior.

In TitleManager, a random key "LocalNotification_" plus Random.Range(0,3) is built, which gives _0, _1 or _2. It is stored in a local called clipName. That key is passed to HDText.TextManager.instance.GetText as the notification body, after CancelAllLocalNotifications and before ScheduleLocalNotification with the TitleText title and an 86400-second delay. The name "clip" suggests an audio asset, which is wrong. I'll rename it to notificationTextKey. The selection, cancellation and scheduling stay exactly as they are.

In the back-key handling, AndroidBackKeyPopupCheck's result goes into a bool named temp that is only tested against false. I'll inline the call into the if condition. It still runs only after the early return on Indicator.instance.m_bIndicatorFlag, so order and side effects stay the same. The same cleanup fits elsewhere: DataManager's single-use rand index can be inlined into the return. Since nothing observable changes, a test would only confirm that scheduling still uses a LocalNotification key in the 0 to 2 range and that the quit popup shows when no popup handles the back key.